Across the test suites, almost every rowing test opens with the same three steps: spawn a ship prefab, sit the local player at one of its oars, and run a frame so the rowing state settles. The copies drift (some run two or three frames), which makes the tests noisy and the setup easy to get subtly wrong. I'd like that common setup written once and reused so each test reads as its intent.

Right now each test calls Spawn with a prefab name, then Sit with a seat index, then Frames(1) before it does anything. A few vary this. The HUD-and-mesh test waits three frames, the HUD-anchor test waits two, and one test picks seat 2. Others fetch the RowingShip or Rigidbody component right after spawning. I'm putting a helper in the shared test base, next to Sit, that spawns the given prefab (VikingShip by default), seats the player at the given seat (0 by default), runs one frame and returns the ship. Callers that need a component can chain GetComponent on the result.

The thing to get right is keeping the frame counts the same. Where a test waited three frames after sitting, it now calls the helper and then Frames(2). Where it waited two, the helper is followed by Frames(1). That way the timing the assertions depend on stays as it was, and so do gear, stamina and force values. The gear-step test already ran Frames(1) before Frames(10, 1f), so it maps straight onto the helper. I'm not adding new assertions. The existing tests should keep passing as they did, which shows the helper matches the old setup exactly.